Code that still calls PerformanceProfiler stops compiling now that the profiler's work lives in PerformanceMonitor. Those callers should keep their type and method names and reach PerformanceMonitor's existing recording and drawing, so nobody rewrites every call site.

PerformanceMonitor already records series samples, process intervals and frame differences, and draws its charts, through RecordSeriesSample, RecordProcessInterval, RecordFrameDiff and DrawCharts. Callers written against PerformanceProfiler use other names: RecordPresenterExecution, RecordFrame, Draw and RecordFrameDelta. One option is to rename every call site, but that touches code scattered across the project. Instead I put a global using alias, PerformanceProfiler = PerformanceMonitor, at the top of the file ahead of the other usings. I also add thin forwarding members, so each old name calls exactly one existing monitor method. MainViewModel and IEditCommand get the same alias-and-forwarder treatment, which keeps the approach consistent.

The alias is project-wide, so it clashes with any remaining type named PerformanceProfiler. I still need to confirm that no such class is left. It also needs a language version that supports global usings. The forwarders add no logic, so behaviour equals the monitor's. Both presenters probably call RecordFrameDelta, so its value must be what the frame-diff chart plots. A test should check that code using PerformanceProfiler compiles against the monitor, and that RecordFrameDelta and RecordPresenterExecution data appear in the charts Draw renders.